The overlay's ShowModal blocks the calling thread until a button click sets modalAutoReset. When it is called on the UI thread, the window stops repainting and the click that should release it can never be handled, so the dialog hangs. It needs to wait without freezing the UI.

Right now ShowModal hosts this control in overlayBox, creates a fresh AutoResetEvent and calls WaitOne with no timeout. If the caller is the UI thread, and the control to block is a WinForms control so it probably is, the message loop stalls. Then no painting happens and no click handler runs, so nothing ever signals the event. I want a wait that keeps pumping messages, so I will loop on WaitOne with a 10 ms timeout and call Application.DoEvents between tries. Making this truly async would mean changing every caller, and a nested pump is the smallest fix that keeps the blocking contract callers rely on.

The pump lets re-entrant events run, which is the risk here. Those handlers must only Set the event. I will close and null modalAutoReset after the loop, so a late Set probably needs a null check in the click handler, and I still need to look at that handler. A test should show the overlay repaints and that a click returns from ShowModal.